Saving a new visit booking on screen 087 (FrmAgendamentoVisita) always fails. The funnel's Número, Data de Registro and Hora de Registro are required, but the screen has no box where they can be typed, and pressing New leaves them empty. When the funnel form opens a new record it fills in the next number, the current company, today's date and the current time. Screen 087 should fill the same values on New, so that a visit booking can be registered without the user having to do anything extra.

Today the funnel form's AddTableColumns sets the column defaults (ExtendedProperties["DValue"]) itself. Número comes from a private ProximoNumero() that wraps the static ProximoNumero(brabevexPb). EmpresaFunil comes from brabevexThread.Session.CustomValue["EmpresaCorrente"]. DataRegistro is DateTime.Today and HoraRegistro is DateTime.Now.ToShortTimeString(). The 087 server class has its own AddTableColumns path, and none of these defaults reach it, so its required fields stay empty.

I don't want to copy the four assignments into 087, because the two copies would drift apart. Instead I'll move them into an internal static helper that takes the persistence broker and the table. The helper reads the company through pb.Thread.Session instead of the instance's brabevexThread. It calls the static ProximoNumero(pb) directly, which makes the private instance wrapper dead, so I'll delete it. The funnel form keeps calling ColunasRelato after the helper, so the Relato tab is unaffected. The 087 server then overrides AddTableColumns, calls base, and calls the helper with its brabevexPb. I'm assuming pb.Thread reaches the same session that brabevexThread did. That needs a quick check, but it is probably true.

The helper only sets the four shared defaults, so 106's own required credit values still need their separate zero defaults. A test should open 087 from its menu row and press New. It should then assert that cpoNumero shows max(numero)+1 with the thousands separators stripped, that cpoDataRegistro parses to today, and that cpoHoraRegistro is not empty.